The budget results form does not behave as an MDI child when the main window opens it as one. It checks for a different show mode than the one used for MDI children, so in that mode it probably skips the MDI setup, forgets its saved filter and sort, and handles keys and the wait cursor as if it were a dialog. It also logs init errors and opens the attachments viewer with show-mode and error-type values that differ from the rest of the application. The form should follow the same MDI-child convention and error category as the other list forms.

Right now FormBudgetResults decides whether it is an MDI child by comparing OAFormShowMode with OAFormShowModeENUM.WizardGrandChildForm. That one comparison controls a lot. In Init it sets the wait cursor, clears MinimumSize and loads FilterXML and SORT_String from the "CurrentFilter" and "CurrentSort" settings under Name + "/" + DBName. At the end of Init it restores Cursor.Current; otherwise it sets Application.UseWaitCursor to false. FormBudgetResults_FormClosing writes filter and sort back under the same keys. Both KeyDown handlers return early so the grid keeps the keys. If the mode the main window passes for an MDI child is not WizardGrandChildForm, none of this happens for a form docked in the main window.

The neighbouring list forms are being moved to a single value, OAFormShowModeENUM.MDIChildForm. FormEntries currently uses MDI, the fixed-assets statement uses UserControl and the cash orders form uses AsMDIChildInMainForm. So the root problem is probably that each form picked its own member for the same idea. I will match the others and test for MDIChildForm everywhere this form tests for the MDI case. I am not adding a helper or a boolean property. The pattern is repeated inline across all these forms, and a local abstraction in one form would make it the odd one out again.

The settings keys themselves stay exactly as they are. The comment in Init says the keys must match the ones in FormBudgetResults_FormClosing, and I touch only the condition, not the key strings. A user who saved a filter before this change therefore gets it back under the same key. One small thing is that the inner check before GetWHERE_From_FilterXML repeats the outer condition and is redundant. I will still change it to MDIChildForm so it does not quietly fall back to the old value. Removing it can wait.

The error logging in both constructors' catch blocks passes ErrorTypeENUM.Exception. The other forms are moving from Unknown, Application and Interface to ErrorTypeENUM.ErrorType_Error, so I will use that here too. Then initialisation failures across these forms land in the database error list under one category, which makes them findable with a single filter. ShowAttach currently builds FormBinaryDocuments with OAFormShowModeENUM.AddAttach and then calls ShowDialog on it. I will pass OAFormShowModeENUM.ShowDialog so the mode the viewer receives matches how it is actually shown. Whether FormBinaryDocuments branches on that value in a way that changes its buttons still needs a look, because adding attachments from here should keep working.

I also need to check that MDIChildForm and ShowDialog exist on OAFormShowModeENUM and ErrorType_Error on ErrorTypeENUM. I need to check that the code opening FormBudgetResults from the main window passes MDIChildForm, since the fix depends on it. Any remaining uses of WizardGrandChildForm, AddAttach or ErrorTypeENUM.Exception elsewhere in the project should be found and either changed or confirmed as intended.

A test should open the form as an MDI child, set a filter and sort, close it and reopen it, and check that both come back and that MinimumSize is zero. It should check that the cursor is back to default after load. It should check that Escape and other keys on the form do nothing in MDI mode but still work when the form is opened in another mode. It should force Init to throw and check that the logged entry carries ErrorType_Error. Finally it should confirm that the attachments dialog opens modally for the selected row's ID.